The example app's main form has no way to open the TabSplitterContainer demo, the Office 2016 dock-hints demo or the TabbedMDIManager demo. These windows exist only as throwaway forms built inside the automated check routines, so a user can't open them and try the behaviour by hand. The checks and the buttons should drive the same windows, so that what a person clicks through matches what the checks exercise. The main form needs to be wide enough to hold the extra buttons. The checks must keep reporting the same results.

Right now RunTabSplitter builds its own Form inline. It creates a TabSplitterContainer in the Office2016Colorful style, puts Design and Preview in PrimaryPages and a Source text box in SecondaryPages, and then calls Open. RunDockHints opens a plain DockingWindow, then switches docking.VisualStyle to Office2016Colorful and calls Application.DoEvents so the new look is painted before the drag starts. RunTabbedMdi creates an MDI container, opens it, attaches a TabbedMDIManager, shows two child documents with a DoEvents after each, and calls manager.Dispose itself just before closing the window. None of this can be reached from the UI, so the windows are duplicated knowledge and can't be tried by hand.

My plan is to move each setup into a window class that the tool buttons can create: DockHintsWindow, TabbedMdiWindow and TabSplitterWindow. Each check then just opens one of them. The checks need the splitter and the manager, so the windows expose them as Splitter and Manager. The alternative is to keep the inline builders and have the buttons call them. That would leave the form-building tangled with test code, and the TabbedMDIManager would still depend on the caller to dispose it. A form subclass owns its lifetime: TabbedMdiWindow disposes the manager in OnFormClosed, so the check no longer does. Because DockHintsWindow sets the visual style in its constructor, before the window is shown, the extra DoEvents in the check is no longer needed.

One edge case is the order of steps in the MDI window. AttachToMdiContainer used to run after the form was open. To keep that order I attach and show the children in OnShown. The per-child DoEvents calls go away, so I still need to check whether Open pumps messages after showing the window. If it doesn't, TabGroupHosts[0] may not be populated when the check reads it. The checks also rely on Open handing back the window with its concrete type, since they read window.Splitter and window.Manager. RunDockHints already uses the return value that way, but it's worth confirming.

Elsewhere, the tool-button list gains the new entries, and MainForm grows from 640 to 800 wide to fit them. The checks should still find the same things: tab titles "Document 1, Document 2", the same pages visible above and below the splitter bar, and the dock hints appearing on a drag of the Output caption. They should also close each window cleanly without an error from disposing the manager.